Local variable names in RootedBotControl are hard to follow. In GetEnemy the search uses a single-letter E, a tE loop variable, and maxDis, which actually holds the nearest distance found so far. The bullet setup uses a vague ballP. These names should say what they hold, so the targeting logic reads clearly. Behaviour must not change. This matches the naming cleanup going on in the other controllers.

In GetEnemy, RootedBotControl starts a running minimum at _attackSeeRng and walks GameScene.ArrEnemy. When an enemy is strictly closer than that minimum, it keeps the enemy and lowers the minimum. It then sets _target and _targetCtr from the winner, or goes down the else branch if nothing was found. The logic is fine, but the names hide it. maxDis is really the nearest distance so far, and E, tE and CurDis say nothing. I'll rename them to closest, enemy, nearestDist and dist. In the bullet setup I'll rename ballP to ball, since it is just the BallPlayer component on the shared BaseBullet prefab. This follows the same clean-up being done in BotControl, EnemyControl, TowerControl and the BallPlayer variants.

This is a pure rename, so I keep everything else exactly as it is. The strict comparison nearestDist > dist stays, so an enemy at exactly sight range is still not picked. The "if (closest)" check stays as the Unity object truthiness test, so destroyed enemies are treated the same way as before. The prefab still gets IgnoreMap, Type and Damage written on it, and the existing comments about the shared AttackDmg stay true. Nothing outside these methods refers to these locals. A test would only need to confirm that turret target selection and bullet damage behave the same as before, including the edge case where no enemy is in range.